Removing the first tunable from the list destroys the template object that new entries are copied from. After that, adding a tunable fails or misbehaves. Removing any entry, the first included, should leave the list able to add new tunables normally afterward.

Right now AddTunable handles the empty-list case by reusing tunablePrefab itself as the first Tunable, and clones it into elementsParent for later entries. Removing an entry just calls Destroy on its gameObject. So when the entry at index 0 is the template, removing it destroys tunablePrefab, and any later AddTunable then reuses or instantiates a destroyed object. I could stop reusing the template as the first entry, but other code probably depends on it being the first visible element. The smaller fix is to hide it instead: when the removed tunable's gameObject is tunablePrefab, call SetActive(false), and destroy it otherwise.

Because the template can now be inactive, AddTunable has to activate it before reusing it. Clones of an inactive template also start out inactive, so each new instance needs SetActive(true) as well. One edge case still needs a look. If the template is removed while other entries remain, the next add clones a hidden template that still exists, which is fine. A test should remove index 0, then add twice, and check that both entries are active and usable.